Push notifications in the Android app are fragile. A Firebase message whose data payload lacks any of the expected keys (contenttype, contentid, title, message), for example a notification-only message, makes the handler throw before anything useful happens. On Android 12 and later, building the notification's tap intent fails because the pending intent lacks a mutability flag. The small icon is also given as a hard-coded number instead of the app's drawable. Notifications should be handled without crashing on these payloads and should work on current Android versions.

Right now OnMessageReceived reads all four values with the indexer on p0.Data. Any missing key throws, and the comment itself admits this happens before the try block, so nothing downstream can catch it. I'll switch each read to TryGetValue. For contentid, title and message a missing key can simply leave the variable null. For contenttype I want an empty string instead, so that comparisons against the user's notification settings see a value that matches nothing rather than null. That way a message with no data payload is dropped quietly. I'll replace the comment to say this.

The pending intent is created with only UpdateCurrent. Android 12 requires either Immutable or Mutable, and nothing needs to change the intent after creation, so I'll OR in Immutable. UpdateCurrent is kept, so with request code 0 the extras of an existing pending intent still get replaced. The awkward int.Parse over Java.Lang.String.ValueOf conversion stays as it is. I'm only widening the flag value it wraps.

SetSmallIcon(2131165348) uses a raw resource id, and that number can shift whenever resources are regenerated. I'll reference Resource.Drawable.ic_notification instead. That drawable needs to exist in the project, which is worth checking. The fixed notification id 1, so each new notification replaces the last, stays. Tests should cover a message with an empty Data map (no crash, no notification), a full payload on an Android 12+ device (the notification shows and tapping opens MainActivity with the extras), and that the icon renders.